Every sound effect in the game is a single generated tone. Breaking glass, whooshes, text pop-ins, bad hits and power-ups therefore sound exactly the same each time, which quickly gets monotonous. The sound manager already accepts a list of clips for each of these effect slots, but each list holds only one clip. Each effect should get a few related pitch variations, so repeated events sound less repetitive.

Right now `Assets` builds each effect (`glass`, `whoop`, `textIn`, `boom`, `good`) as one `AudioClip` using `Tone(name, duration, hz)`. Durations are 0.3f, except `boom`, which is 0.4f. The scene setup then wraps each clip in a one-element array for the sound manager's `glassBreakSounds`, `whoopSounds`, `titleGetInSounds`, `powerUpsSounds` and `badSounds`. Those fields are already arrays, so variety only needs more clips per slot. The sound manager probably picks among them at random.

I'll make each asset a three-clip array through a small helper, so the five declarations stay on one line. The variants sit a fifth apart: the base frequency, then ×1.5, then ×2.25. That keeps the pitches musically related rather than random detunes. The names get "2" and "3" suffixes, so each clip still starts with its base name. A test can then check that the playing clip's name starts with "Glass" without caring which variant was chosen. One trade-off is that `boom` moves from 0.4f to the shared 0.3f duration. I accept this for simplicity, but it's worth a listen. The scene wiring must assign the arrays directly instead of wrapping them. Any other user of these fields probably needs the same check, because their type changes from clip to clip array. A test should trigger a barrier break and assert that a player is playing a clip whose name starts with "Glass".